In the stock adjustment line dialog, deleting a line under Mono only removes it from the grid. The line stays in the underlying table and is still saved with the document. A deleted line should really be dropped from the document, so that the saved adjustment holds only the lines the user kept.

Right now btItmDelete_Click calls dgLV.Rows.Remove on the current row and then CalTotal. The comment assumes this marks the data row as Deleted. On Mono, though, the grid removes a bound row from itself alone and leaves the DataRow untouched. The table still has the line, so Save writes it out, and CalTotal probably still counts it. The fix is to get the row's DataBoundItem as a DataRowView and call Delete on it. That works on both runtimes, because the binding then drops the grid row on its own. A line loaded from the database stays in the table as Deleted until Save or AcceptChanges, and a newly added line probably just disappears. The existing guard on SelectedCells.Count stays.

For the test, I add two items to a new adjustment, delete the first line, edit the remaining line and save. The saved document should list only the kept item with its quantity. This needs the existing adjustment test extended, and a NewStockItem helper that other tests can reach.